The client dashboard's branch filter sometimes produces a broken SQL query. For one code path an opening parenthesis in the branch filter clause is never closed, so the query fails. The dashboard results also need to carry the secondary sort value, scSecondsort, alongside scSort so rows can be ordered and shown correctly.

The code builds Tempscbranchfilterandstr and Tempscbranchfilterandstr2 by looping over branch values and appending conditions inside a group that opens with a parenthesis. Inside the loop there is a branch that breaks out after handling a case. When the surrounding condition takes the other path, nothing appends the closing " ) ". The string is then left unbalanced and the SQL will not parse. I'm adding an else on that condition that appends " ) ", in both places where the two filter strings are built. That fixes the path where the group was left open, rather than restructuring the whole loop. A test should run with branch selections that reach that path and check that the parentheses in the final WHERE fragment balance.

Separately, both select lists list scSort followed by scName. I'm adding scSecondsort between them in each so the two queries keep the same column shape. The column probably has to exist in the underlying source, and any consumer that reads the results by position or binds columns still needs a look so it picks up the new field.